Saving and loading a game loses what structures know about themselves. A structure does not keep its parent building or its state across a save. Train station platforms are not rebuilt from their platform layers when those layers are placed or removed. After a load, structures, station platforms and related entities should again point at the right building and be grouped the way they were before the save.

Today a Structure adds itself to its parent building's structuresData and removes itself on destroy. A TrainPlatformLayer placed on a building with trainStationData never joins a platform. Destroying one leaves it in the platform lists. Structure also has no Serialise/Deserialise of its own, so parentBuilding and state are not written. I'll write parentBuilding as an entity UId and state ahead of the base data. The UId goes into a pending field, and parentBuilding is resolved in OnPostDeserialise via Game.instance.GetEntityByUId<Building>. That matches what Projectile, Animal, Item and Unit do, so entity references are never resolved mid-decode, before the target exists.

For stations, the platform layer hands itself to trainStationData.AddPlatformLayer when it is created. On destroy, each platform drops the layer, and any platform left with no layers is removed. `this as TrainPlatformLayer` is null for other structure types, so the Remove does nothing for them. I'm keeping the grouping logic in the station data rather than in Structure. On load, the station rebuilds platforms from its own saved UId lists. I still need to check that the creation path does not also run during deserialisation, or layers would be added twice. A test should round-trip a station with two adjacent same-rotation layers and one separate layer. It should confirm that parentBuilding, state and the platform grouping come back the same, and that destroying a lone layer removes its platform.